Firmware downloads to a target through this server are fragile. A malformed reply from the target throws out of the receive handler instead of being logged. The status poll loop can act on a stale reply from the previous exchange. Resuming when the target reports an offset smaller than one block produces a bogus rewind offset. A reply that has no response field crashes the final check. The upload stall counter rises on every pass, so long but healthy uploads fail. Downloads should survive these cases and fail only when progress really stops.

Right now the receive handler calls DfuMessage.Parser.ParseFrom directly. A corrupt or truncated frame raises InvalidProtocolBufferException inside the handler. It also replaces response_data before parsing, so a failed parse loses the previous reply dictionary. I'll parse first into a local, catch InvalidProtocolBufferException, log it with Log.Fatal, and return before touching response_data. Returning early keeps the last good reply in place and raises no reply event. The waiter then times out the normal way instead of seeing half-updated state.

In the flash-buffer status loop, the comment itself admits that got_response is not cleared before the poll, so it still holds true from the previous exchange. I'll reset got_response to false before building GetFwXstatus, so only a reply to this poll counts. The resume offset is computed as block_size * (Offset / block_size) - block_size. With unsigned math and an Offset below block_size, that wraps around to a huge value. I'll clamp it to 0 in that case. For offsets of one block or more the result stays the same, including the 10000 → 4096 example in the comment.

In the final result check, response_data.ElementAt(0).Value.Response.Val dereferences Response without checking it. If the newest reply is some other oneof case, Response is probably null. I'll use a null-conditional access so a null Response falls through to No_response. I'm keeping ElementAt(0) as it is, since the dictionary is rebuilt with a single entry per reply.

The upload stall check compares old_offset against fwXstatus.Offset, which is frozen from the flash-buffer loop. So ct increments every pass, and after more than 120 passes the load fails even when it is progressing. Comparing against (uint)uploaded makes ct rise only on passes with no progress. This assumes uploaded is updated from target replies in the loop, which I should confirm. Note that ct is not reset on progress, so the limit is cumulative stalled passes, not consecutive ones. Tests should cover these cases. A garbage frame leaves response_data unchanged and raises no exception. A poll that gets no reply is not treated as answered. An Offset below block_size resumes at 0. A reply without Response yields No_response. An upload running for more than 120 advancing passes succeeds.